The comment on the color depth constant in the converter has two typos. It says "chanel" for "channel" and "BPM" for the BMP image format. Anyone reading it could be misled about which output formats support color depth, so the comment should spell both correctly.

The `OAK_Set_ColorDepth` constant is 2104, and its trailing comment says the color channel count is only available when the output is TIFF or "BPM". "BPM" is plainly a typo for BMP, the bitmap format, and "chanel" is misspelled. The value and the neighbouring constants (`OAK_Set_DPI`, `OAK_Set_PDFInfo` and the rest) are fine. Only the wording of this comment is wrong, but it matters because it is the one place here that says which outputs accept the option.

I will change only the comment text and leave the constant's name and value untouched, so the numeric codes passed to the library stay the same. Other comments nearby have minor grammar issues, such as the run-on "Set Input File Both XPS and PRN are available". I am keeping this fix narrow rather than rewording everything. Behaviour does not change, so no test is needed. A build that still compiles is enough.